Access rights for position-related operations are missing today. Viewing positions, exporting them to Gerber or Excel, viewing positions in Gerber or Excel form, and viewing all position results should each be grantable or deniable to users on their own, with a readable description wherever rights are listed or checked.

The right-attributes dictionary maps each Actions value to an ActionRightAttributes holding a Russian description template with a {0} placeholder and a boolean. Today it ends at ShowGroupTable, and the enum stops at 31. Position features have no entry, so a security check for them has no description to show and no distinct right to grant. I am giving the enum six new values, 32 to 37, and adding a matching dictionary entry for each. Each entry follows the pattern already there: a description of the form "просмотра/экспорта … {0}." with the flag set to false, like its neighbours.

The enum values must stay sequential and must not collide with existing ones, since stored rights are probably keyed by number. I still need to check every place that lists all actions, such as admin screens or database seeding. The position UI call sites also need CheckAction calls with the new values. A test should confirm that every Actions value has a dictionary entry and that each description formats cleanly through {0}.